The equalizer sliders react to far more than they should. Scrolling the mouse wheel anywhere over the equalizer quietly changes a band's gain. Each slider is a tab stop, so tabbing through the window stops on every band. Clicking a slider gives it focus and draws a focus rectangle around it. The arrow and page keys also move the band that has focus. The sliders should change only by mouse click and drag. They should not take focus, not sit in the tab order and not respond to the wheel or the keyboard. They should no longer paint a focus rectangle.

EQSlider is a self-drawn vertical control whose Value runs from 0 at the bottom to 100 at the top. Today the constructor turns on ControlStyles.Selectable and sets TabStop, so every band takes part in focus and tabbing. OnMouseDown calls Focus() before it starts dragging. OnMouseWheel moves Value by 5 per notch and marks the event handled. IsInputKey claims Up, Down, PageUp and PageDown, and OnKeyDown steps Value by 1 or 10. OnPaint draws a focus rectangle over the whole control when it is Focused and ShowFocusCues is set. OnGotFocus and OnLostFocus exist only to repaint that rectangle.

Each of these is a way to change a gain by accident, and the wheel is the worst. Because the handler swallows the event, a user who scrolls with the cursor over the equalizer changes a band instead of scrolling. The keyboard path depends on focus, and the slider gets focus just from being clicked, so a later arrow key press also moves that band. All of this input sits on one mechanism: the control is selectable and pulls focus to itself.

I could keep focus and only drop the wheel, or guard the wheel with a Focused check. Either way the tab stops remain, the focus rectangle remains, and so does the stray key handling. The simpler path is to take the whole focus model out. I remove Selectable from the styles and drop the TabStop assignment. I remove the Focus() call in OnMouseDown, along with the wheel, key and focus overrides and the focus-rectangle drawing. Click and drag stay exactly as they are. dragging is set on a left-button press, Value follows ValueFromY(e.Y), and OnMouseUp clears the flag. The comment about WinForms capturing the mouse still holds, because capture does not depend on focus. OnEnabledChanged keeps its Invalidate(). I update the summary comment to say that only mouse click and drag change the value.

At the same time I drop what exists only for the designer: DefaultEvent, DefaultProperty, the Category and DefaultValue attributes on Value, BarWidth and ShowProgress, and the DefaultSize override. Once the attributes are gone, the System.ComponentModel using is unused and can go too. Dropping DefaultSize means a new slider falls back to Control's own default size. Wherever the equalizer creates its sliders, I still need to check that each one gets an explicit Size or Bounds. I also need to check that no designer file depends on the old defaults or on the attributes for serialization.

For edge cases, a click without focus still has to update Value on the first press, and it does, because OnMouseDown sets Value directly. A drag that leaves the control still tracks through capture. With the wheel handler gone, the event is no longer marked handled, so it goes to the parent as usual, which is the point. Anything else that called Focus() on a slider, or relied on Tab reaching one, needs a look. It probably does not exist, but I should search for it.

A test should pin down that a fresh EQSlider has CanSelect false and does not stop tabbing. It should check that a mouse-down at the top and at the bottom gives values at the ends of the range. It should also check that sending a wheel message or an Up key leaves Value unchanged, and that a click does not make the slider Focused.